The logging library has picked up clutter that makes it harder to read and review. Some files import namespaces they never use. Some private names are misspelled, for example "Identy" where "Indent" is meant. The file write routine in the text file log writer is indented so badly that its braces no longer line up with the lock, loop and try blocks they close. There are also leftover regions and comment typos. I want this cleaned up without any change in behaviour: the log files must be written with exactly the same content and format as today.

The text file writer's flush routine takes `WriteLock` and then loops forever. On each pass it opens a `StreamWriter` on `FileName` in append mode with `_encoding`. It writes the header only when `_mode` is `TextFileLogMode.Full` and the stream is empty. It then dequeues and formats every pending entry and returns. If a `DirectoryNotFoundException` is thrown, it creates the directory from `Path.GetDirectoryName(this.FileName)` and tries again. The logic is sound, but the body of the lock is indented at the same level as the lock itself. The closing braces of the catch, the while and the lock are also shifted, so you have to count braces to see where each block ends. That is what I am fixing: every line inside the lock, except the `return`, its comment and the try's closing brace, which are already in place, moves one level in, and the braces line up again. The statements themselves stay the same. I also fix the "Sain" typo in the comment before the `return`.

I am tempted to rework the loop, for example by checking `Directory.Exists` before opening the writer. I am not doing that here. It would change the timing and the exception behaviour, and this work should be a pure tidy-up that a reviewer can check by eye. A reindent plus a comment fix keeps the meaning identical.

The regex field `rgIdentyDetails` is misspelled. It prefixes every non-empty line with four spaces, so it indents details. I am renaming it to `rgIndentDetails`. It is private, so no derived class or outside caller can depend on the name. Its only uses are the two calls in `FormatEntry`, one for `entry.Details` and one for `entry.StackTrace`, and both get the new name. The pattern, the options and the replacement text all stay as they are. The `NewBlock01` region around these fields is meaningless, so I remove it.

This file does not appear to use `System.Runtime.Remoting.Messaging` or `System.Web`, so I drop those usings. I still need to build to confirm that nothing in the file relies on them. The project probably keeps its `System.Web` reference, because `EnvironmentHelper` still uses `HttpContext` and `HttpRuntime`. Removing the using directive here only narrows this file's imports.

The same sweep covers other files. In `EnvironmentHelper` I drop the unused `System.Security` using and rename `_isWebApplicationp` to `_isWebApplication` in its declaration and all three uses. In `ParseException` I rename `ex2` to `currentEx` throughout the walk over the exception chain, including the `AggregateException.Flatten()` step. I remove the redundant `: int` from `TextFileLogMode`; the default underlying type is already int, so `Full = 0` and the other values keep their meaning. I also drop an unused `System.Web.Hosting` using from another file. All of these renames are private or local, so I only need to check each file internally.

No behaviour should change, so tests should pin down output rather than structure. A test should log an entry whose details span several lines and assert that each line comes out prefixed by four spaces. It should also check that an error entry without a stack trace in its details still gets the stack trace added, indented the same way. In `Full` mode the header must appear once on a new file and not again on later flushes. Writing to a path whose directory does not exist must create the directory and write the file. If these pass both before and after the cleanup, the work is confirmed to be cosmetic.